The integration tests create company databases (patrimonio_<id>) and, probably through the schema setup, entries in nss.empresas, but they never remove them. After a test run the program's company list keeps these leftover test companies instead of matching what the sql/ scripts set up. Each test class should leave the server as it found it, so later tests and manual use see a clean company list.

Today PrepararEmpresa drops and recreates `patrimonio_<id>` through the program's own schema code, sets the processing date to 01/03/2011, runs the given commands and selects that database. Nothing ever drops those databases afterwards. The company also ends up as a row in nss.empresas, which I think comes from the schema code. So every class that uses ids 1 and 2 leaves them in the list the selection screen shows. I'll have Apoio remember each id it prepares in a module-level list. It only adds an id that is not already there, so preparing the same company twice does not clean it up twice. Then a new RemoverEmpresas, called from each test class's Dispose, drops each database, deletes the matching nss.empresas row by id, and clears the list.

I'll run it inside Rodar and assert that there are no messages, the same way PrepararEmpresa does. It calls ConfigurarConexao first, so it still works after a test has changed the connection. I won't take the other route of dropping a fixed id range: tracking the ids covers only what the tests actually created. All Dispose methods need the call: InicioTests, BackupTests, GerenciaisNovos, AuxiliaresCadastrais, AdicoesBaixas and MensaisEquip. InicioTests also moves to ids 21 and 22 so it does not reuse 1 and 2. I'll give 22 a different processing date so the company-switch test can check that the month in the status bar changes too.